Two problems in PDF OCR generation. Choosing Italian as the OCR language actually runs German recognition. When a page's text processing stops partway through, the loop keeps going instead of stopping cleanly, and the output text list can end up with fewer entries than the PDF has pages. Italian should be recognized as Italian, and the text output should stay page-aligned.

The language mapping has a plain copy-paste slip. The OcrLangItalian case returns Rk2OcrLanguage.German, so Italian documents are recognized with the German model. Returning Rk2OcrLanguage.Italian fixes it. I still need to confirm that this enum member exists in Rk2OcrLanguage. The other cases look correct.

In the page loop, the branch where pageDone < texts.Count currently does `continue`. That moves on to the next page even though not all texts were handled, and probably leaves listText shorter than generatePdfInfo.TotalPage. Instead I want to stop processing there. When isOutputText is set, I first pad listText with one empty string for each index from page_index up to, but not including, TotalPage, so consumers can still index text by page. I prefer padding over dropping the entries because downstream code probably assumes one entry per page. That still needs a check. A test should cover two things. First, the Italian setting maps to Italian. Second, an early stop produces a listText whose length matches TotalPage.